Several failure paths in the mounted drive misbehave. When the proxy asks for credentials, the user signs in but the entered name and password are never used, so the prompt keeps coming back. Writing to a file opened read-only, or to a handle whose stream is gone, and directory opens that fail, return positive codes instead of the negative error codes used elsewhere. The consecutive connection-failure count is cleared even after failures. Debug output can leave its file open. Renaming can fail when a cached entry has no resource. All of these should behave correctly.

The proxy handling comes first. When a request throws ProxyAuthenticationRequiredException, the code builds a DAVAuth dialog around a fresh AuthInfomation that it never keeps. After OK it sets useProxyAnonymous and continues the loop, but whatever the user typed is dropped. The next attempt goes out without those credentials, and the user is probably asked again and again. I will hold the AuthInfomation in a local and, after OK, hand it to the connection with con.AddProxyCredential before continuing. Filling a stored setting instead would be more work for the same result, since the connection is what sends the request.

Next are the return codes. WriteFile returns 5 when the context is not in WriteMode or when context.FileStream is null. The shared write helper near the end of the file does the same for the WriteMode check. OpenDirectory returns 1 from every failing branch. The comment right after those branches says a file path "fails with -1", so failure in this file means a negative value. A positive value is probably read as success or as a byte count, so a write the handle does not allow looks like it worked. I will make these -5 and -1, keep the same magnitudes, and change only the sign. I still need to check that nothing that calls these methods tests for the positive values.

The connection failure counter is reset in two places, and both are wrong. In the directory-listing method, the reset sits after the retry loop, and the comment there says it is reached after every break, including failures. So a failed listing clears the count too, and consecutive failures never build up. The reset belongs on the success path, right after the listing is written into cacheCtl.MetaData and before the break. The second place has the same shape: the reset runs after the inner loop and before the `continue`, whether or not the try succeeded. I will move it inside the try, just before its success break. The reset must not sit in any catch branch, or the same bug comes back.

OutputDebugInformation declares the StreamWriter inside the try. If anything in cacheCtl.Debug or the later writes throws, the catch shows a message box and the writer is left for finalization. That probably keeps the desktop file locked and loses buffered lines. I will declare the writer before the try and close it in a finally when it is not null. A using block would work too, but this keeps the existing catch and message box as they are. I still need to look at whether the body already closes the writer, because a second Close on a StreamWriter is harmless.

In rename, when oldcache is not null the code sets oldcache.Resource.RelativePath. An entry with a null Resource probably exists in the cache, and that access throws. I will also require Resource to be non-null, so such an entry is simply not carried over to the new name. The AddChild call before it is unchanged.

For tests, there is now a helper that answers DAVAuth sign-in dialogs. A proxy test can answer the dialog once and expect the operation to succeed with the entered credentials, rather than hitting a second dialog or cancelling. Other tests should check that a write through a handle opened without write access returns a negative value, and that a failing OpenDirectory does too. They should also check that repeated listing failures are not cleared between attempts, while a successful listing clears the count. A rename test should use a cached entry that has no resource.